After a ticket is claimed by its id, the printed claim slip can come from the terminal's cached copy of the day's tickets, which still shows the ticket as it was before the claim. The slip should always reflect the ticket's state after the claim, including its claim points.

Right now UpdateClaimTicketResponse checks whether printing and claim printing are both on. It then looks the ticket up with FindTicket in the history already loaded for the day and prints the CLAIM slip from that entry. Only when the ticket isn't found does it put the id into allClaimTickets and call loadHistory with ALL_CLAIM. The trouble is that the cached entry was loaded before the server processed the claim, so it probably lacks the claimed state and the claim points. When the ticket is already cached, which is the common case, the slip comes out stale.

I could patch the cached entry in place, but I'd have to know exactly which fields the claim changes. The fallback path already rereads the ticket, so I'll use it every time: clear allClaimTickets, add the parsed id, and load ALL_CLAIM history. I still need to check how a refused claim (id 0) is handled before this point, and whether FindTicket has other callers. A test should claim a winning ticket and check that the slip contains "CLAIM TICKET", the ticket id and the correct claim points.